On Mono, a WCF call whose parameter or result is declared as a base type or interface fails to serialize when the object actually sent is a subtype. One example is setting or reading device settings typed as their interface. The contract lists the concrete types with ServiceKnownType, and .NET handles this without trouble. Mono's formatter, though, does not seem to give those known types to the serializers of synchronous operations, so the message cannot be written or read. Clients and the collector host need these calls to work over net.pipe/TCP on Mono as they already do on .NET.

The endpoint adjustment in MonoWcf does nothing when not running on Mono. On Mono it reads the contract's ServiceKnownTypeAttribute types and appends any that are missing to each operation's KnownTypes collection. Then, for operations that return a Task, it adds TaskOperationBehavior. On .NET, filling OperationDescription.KnownTypes is enough, because the DataContractSerializerOperationBehavior passes those types through to the serializers it builds. On Mono the formatter for synchronous operations apparently hands the serializers no known types at all. That means what I put in operation.KnownTypes never arrives where it is needed, and polymorphic parameters like a ServiceDeviceConfig sent as its interface cannot be serialized.

Adding more entries to KnownTypes would only hit the same dead end, so the fix has to happen at the point where the serializer is created. DataContractSerializerOperationBehavior has virtual CreateSerializer overloads, one taking string name/ns and one taking XmlDictionaryString. I will subclass it. Both overrides will union the incoming types, which may be null, with the contract's known types, and then call base. Inside Apply I find the existing serializer behavior, remove it, and add the subclass built from the same OperationDescription. Union avoids duplicates when Mono does pass some types. Because of the check for "already my subclass", calling Apply twice on the same endpoint does not stack behaviors. If the contract has no known types I leave the operation untouched, so nothing changes there. One caveat: the new behavior is built with base(operation), so settings on the old behavior such as MaxItemsInObjectGraph are not carried over. That probably needs checking if anything sets them. I also have to add usings for System.Collections.Generic, System.Runtime.Serialization and System.Xml, and update the class summary so it says known types go to the serializers.

Task operations keep their existing handling through TaskOperationBehavior. The serializer swap happens before that handling and applies to every operation. This matters because the Task rewrite turns these into synchronous-looking operations on the wire, which are exactly the operations the Mono formatter leaves without known types.

A test should run the real host and a ChannelFactory over a pipe address. It calls MonoWcf.Apply on the client endpoint, sends SetDeviceConfig with a ServiceDeviceConfig, reads it back with GetDeviceConfig, and checks that GuestName round-trips, waiting on the Tasks with a timeout so a hang fails the test. On .NET the test still confirms that Apply leaves normal behavior intact. On Mono it pins down the actual fix.